When the player dies, the grayscale death effect should fade in smoothly alongside the slow-motion. Today it snaps to almost full grayscale in a single frame once the game has run for a moment, so the death transition looks abrupt.

In the death branch of PlayerCamera, the code eases Time.timeScale toward 0.4, enables CameraFilterPack_Color_GrayScale, and lerps its _Fade toward 0.95. The interpolation factor for that lerp is 2.5 times Time.unscaledTime. Time.unscaledTime is the total time since startup, not the time for one frame. Once it passes about 0.4 s, the factor exceeds 1, Mathf.Lerp clamps it, and _Fade jumps straight to 0.95. The bug only disappears in the first instant after launch.

I am switching the factor to 2.5 times Time.unscaledDeltaTime. That gives a per-frame ease, like the other Lerps near it. I am not using Time.deltaTime, which the code suggests elsewhere, because this same branch is pulling timeScale down. The scaled delta would shrink with it and drag the fade out as the slow-motion deepens. A long frame hitch can still push the factor toward 1, and Lerp clamps it there, which is acceptable. A test should check that _Fade rises toward 0.95 over several frames instead of reaching it on the first frame after death, even late in a session.